The R16DI8DO view model still uses its own names for the transfer modes and for the rule channels. The rest of the device controls have moved to one shared set of modes: Parameters, Tests, Log, Password and Commands. The R16DI8DO wrapper already passes those modes to this view model. The view model should use the same modes for its configuration read/write and its test polling. Its default client and server rules should name channels as digital inputs and outputs. This keeps every device on one vocabulary, so the shared read/write path treats them all the same way.

Today ReadData and WriteData default to WriteMode.Sync. The test cycle reads with WriteMode.Polled, and WriteTest writes with WriteMode.Polled too. The default rule tables are filled with generic channel values. Each client rule gets CONFIG_CLIENT_LOCAL_CHANNEL.CHANNEL_1. Each server rule gets CHANNEL_1 for both its remote and local channel. The file also imports System.ComponentModel.Composition, and nothing here appears to need it.

The need comes from the shared WriteMode. Its members are now named by purpose, not by how the transfer happens. The R16DI8DO wrapper already calls VM.ReadData(WriteMode.Parameters), VM.Read(WriteMode.Password, 1) and VM.Write(WriteMode.Commands, 1). The ZKEY2ETH and RKEYPHW3 code uses the same names. So the old per-device names have to go from this view model. The mapping is direct. A full configuration read or write becomes Parameters, and test-screen polling becomes Tests. I considered keeping local aliases that map the old names onto the new ones. I decided against it, because the mode is passed straight to Read and Write. One vocabulary is easier to follow than a second layer of names.

For the channels, DI_1 and DO_1 are the first values that say what the port is. A client rule's local channel is an input, so its default is DI_1. A server rule reads an input on the remote device and drives a local output, so it gets RemoteChannel DI_1 and LocalChannel DO_1. These are still just defaults, and every rule starts with Enabled false. The comments around the test cycle should stay true. It still polls on every call, even with nothing queued, and it still keeps a row that was queued again during the cycle.

Other code that still uses the old mode names or the CHANNEL_* values needs a look, including the device model. A test should pin down a few things. A freshly built view model should have rules defaulting to DI_1 and DO_1 as described. Calling ReadData or WriteData with no argument should use Parameters. The test cycle and WriteTest should use Tests.